When one member signs out and another signs in without restarting the app, the Favorites screen still shows the previous member's favourites. The list should always belong to whoever is signed in now, so members never see someone else's favourites.

FavoritesScreenViewModel is a static singleton held in mpvm. getScreen builds it only when mpvm is null, and after that it reloads only when the list is empty. Nothing ties the instance to a member. Once a member has loaded a non-empty list, switching accounts hands back the same instance, and the stale favourites stay on screen. I could clear mpvm on logout, but that puts the job on every sign-out path, and those need checking elsewhere. Instead I let the instance record UserDAL.CurrentUserId in a readonly field when it is built. getScreen then rebuilds whenever that id differs from the current one.

Edge cases: switching back to the first member also rebuilds, which is fine because it only costs a fresh load. The rebuild needs to happen before any reload check. A test should sign in as A, load the favourites, switch to B, and assert that getScreen returns a new instance holding B's list.